The autosave routine branches on whether the saved file's path equals the open slide's head file name, but both branches do exactly the same thing. They compare the open slide with the saved copy and write a backup when the hashes differ. Keeping two copies of that logic invites them to drift apart. The branching should be reduced to one path, and autosave behaviour must stay exactly the same in both cases.

Right now, once the saved file has been decompressed into cHead, tmpSlide and haImg, the code checks folderName == slide.HeadFullFileName. Each side calls slideLogic.CompareSlide with identical arguments: the open slide's cHead, CSlideData and haImg against tmpSlide's cHead, CSlideData and the loaded haImg. Each side then calls CompressAutoSave on folderName.Replace(extLSF, extASave) only when the result is SlideLogic.CompareResult.differentHash. Apart from comments and whitespace, the two branches are the same text. The condition probably once meant something, but today it selects nothing.

I could give the else branch some distinct purpose, but nothing in the surrounding code says what that purpose would be. Inventing one would change behaviour. So I'm dropping the condition and keeping one comparison and one guarded CompressAutoSave call, with the existing comments carried over. The paths where File.Exists(folderName) is false behave as before, since neither old branch handled them differently. The disposal loop over haImg.Values afterwards stays as it is.

I expect nothing else in this file to change. Callers see the same results. A test should pin that down for both cases: when folderName matches HeadFullFileName and when it does not, a backup is written exactly when the comparison reports differentHash and never otherwise.